The Facturas > Cancelar factura menu handler sits apart from the other menu handlers, next to stubs such as the empty global-cancellation one. It should live with the region-grouped handlers of the main MDI menu so the cancellation screen is easy to find and maintain. Behaviour must not change.

Today FacCancelarFactura_Click is in another partial file of mdiMenuPrincipal, beside the empty FacCancelarFacturaGlobal_Click. It builds frmCancelarFacturas and sets server, database, dsDGyCP, warehouse and user on UcCancelarFacturas1. It calls InicializarControl, then maximises the form, sets MdiParent to Me and shows it. This file groups menu actions in regions ending just before End Class, so I move the handler there under a "Facturas > Cancelar factura" region and delete the old copy. Keeping both would be a duplicate member in the partial class and would not compile. I move the body unchanged rather than rewrite it. Its comment says it keeps the ticket-invoicing order of configure, initialise, then attach and show, and initialising first probably matters for the control.

The global-cancellation stub stays where it is. A test should open the screen through this path and check that the control gets the session values and is initialised before the form is shown.